The agent web project no longer builds. Types it depends on now live in other namespaces, some of the namespaces it imports are gone, and the folder and filter enum members have been renamed. The build needs to succeed again with the existing behaviour kept, including the module list page method, which defaults to the project folder type and the "all" filter.

This code-behind imports Torrira.Agent.Data.Model, Torrira.Framework.Util, Torrira.Service.Configuration and VxVoice.Framework.UI. The reorganisation probably removed some of those, and the types this file actually uses now come from Torrira.Agent.DataSource and Torrira.Data.WebServices. So I drop the stale usings and add the two new ones, and other files get the same treatment. GetModulesList also has the default values FolderTypes.PROJECT and FilterTypes.ALL, which no longer compile now that the members are Project and All. Optional parameter defaults must be compile-time constants, so there is no way around this: the defaults have to name the new members. A cast or an overload would only hide the rename.

Adding Torrira.Data.WebServices elsewhere probably brings in a type called Configuration. That is why the session-state check spells out System.Configuration.Configuration, and I should watch for similar name clashes in this file too. The renamed FilterTypes.Cati, now CatiOnly, is handled where the filter is tested. I also still need to check how the page script passes folderType and filterType. If it sends member names as strings instead of numbers, the old uppercase names would stop binding. A test should confirm the project builds, and that calling GetModulesList with only tableParams still gives project folders with no filter applied.